The invoicing tests carry job codes at the front of their method names, such as F1, F2, F3 and F4, so each name reads like an entry in a job list rather than a plain description of what it checks. The same codes appear in the test summaries and names of the other suites. Those codes mean nothing to someone reading the test output or the code. The test names should describe only the behaviour they pin down, in the same Portuguese phrasing, with no job code in front.

In this test class the methods are named ListaIncluiPorMes…, FaturaDeDuasVendas…, FaturaPadraoEscolhida…, EnviaUmaMensagem… and ArquivoDeRemessa…, each prefixed with F1 to F4. The rest of the name already says what the test exercises. Only the first test, F1ListaIncluiPorMes…, loses its subject once the prefix goes, so "Lista" needs expanding to "ListaDeFaturas" to read on its own. For the others, dropping the prefix is enough. Both tests now prefixed F2 stay distinct without it, since their descriptive parts differ.

I'm renaming rather than keeping the codes in a comment or an xUnit trait. The codes are the noise, and the same cleanup is happening elsewhere: the stock, input-sheet, register and accounting suites are dropping the job references from their summaries. The accounting suite also drops the K prefixes from its test names and from the account and entry descriptions it creates. Keeping the codes in some other form here would leave this class out of step with those. The bodies, such as the TelaDeFaturas set-up with OpcaoEscolhida "Vendas", the NovaFatura calls and the Salva dates, stay exactly as they are. This is only a rename.

xUnit finds [Fact] methods by reflection, so nothing calls these names directly. Still, I should search the project for any of the old names, for example in a run filter, a script or the class's own summary comment, and update any reference I find. The only check needed is that the class builds and the same five tests run and pass under their new names. No test is added, because behaviour does not change.